The real-time plot widget inherits from the chart library's AmcLib.Graph.RTDataGraph control, so the widget is tied to that control's rendering. The widget should be a plain WinForms control that draws the tag chart itself with GDI+. Existing code and designer settings that set the chart's rendering options must still compile and keep their values.

RealTimePlot now derives from AmcLib.Graph.RTDataGraph and gets its rendering and its settings from that base class. That includes ShowYAxisLabels, the enable flags for background drawing, double buffering, drawing and z-order sorting, and the pre-rendering, rendering and resize modes. I want the class to derive from Control and do its own GDI+ drawing. Once the base changes, those inherited members disappear, and any caller or designer file that assigns them would stop compiling.

So I am keeping them as plain auto-properties with the same names. The mode properties keep the library's PreRenderingModes, RenderingModes and ResizeModes types, which means I need a using for AmcLib.Graph.RTDataGraph. I am not writing new enums, because existing assignments would have to change. For now these properties only store values and do not affect drawing, and the class summary should say that. The painting itself still needs checking, since nothing inherited does it any more. Any call into RTDataGraph members elsewhere in the class, for example inside StartChart, also needs a look. A test should show that assignments to every kept property compile and round-trip, and that the control paints without the base library.